When the contacts screen is set to appear inside the main window, pressing the To button on a new message does nothing. The user cannot pick a recipient from the contact list without changing the setting to a separate window. The contacts should open beside the new-message form in the main window, and picking one should fill the To box. The main window also shows English-only text for the signal and battery status and for the send and delete progress dialogs. Column sorting needs to keep working, and keep its saved choice, once the headers are translated.

Right now the main window hosts one form at a time: inbox, single message, new message, or settings when SettingsScreenView puts settings inside it. The To button on CreateNewMessage_UsrCtrl probably handles only the separate-window case of ContactsScreenView. When that setting asks for the contacts inside the main window, nothing answers. I want that branch to ask the owning BTW_SMS_Inbox to show the contacts. Settings are shown inside the window through a collapsible panel, so a contacts panel next to the create host follows the same pattern. A separate window would ignore the user's choice.

The window gets a method the user control calls. It puts a fresh ContactList_UsrCtrl into a host and makes the panel visible. Building a new list each time means nothing starts out selected. I don't need to clear an old selection. For Done I copy what ContactListForm's Done does. If any contacts are selected, the first one's From goes into CreateNewMessageToTextBox and focus moves there. With no selection the panel just closes and the To box is left alone. Close only collapses the panel. When SetFormToOpen builds a new create form, it also collapses the panel, so a list from an earlier message does not hang around next to a blank one. Done casts CreateHost.Content to the create control. That holds while the panel sits beside the new-message form, which is the only place it is opened.

The second problem is the hardcoded English. The signal and battery text is built by concatenation in three places: the load path and the two dispatcher callbacks that update the values. I'll move all of them to string.Format over App.GetResourceString keys, one each for signal strength and battery level. Each resource needs a {0} placeholder, and the values must agree between startup and the live updates. The delete and send NotificationWindow titles and messages get resource keys too. That means Delete_Title, Deleting_Message, Send_Title and Sending_Message must be added to every resource file, or the lookup fails.

Translating the inbox column headers creates a sorting problem. InboxHeader_Click reads the button's Content. SortProperty maps that text to an SMSMessage property, and AppSettings.SortMessageLastHeaderClicked stores it. With translated content the mapping would miss and fall back to newest-first. A saved sort column would also stop matching after a language change. Reading the button's Tag gives a stable value, the one the settings' sort column also stores. So every header button needs a Tag matching exactly what SortProperty expects, and I'll update that method's comment to say so.

Other files change with this. The XAML needs the contacts panel, its content host and the Done and Close buttons wired to the new handlers, plus the Tags on the headers. The resources need the new keys. The class summary should mention that the contacts can now appear beside the new message.

Tests should cover these cases:
- With ContactsScreenView set to inside the main window, the To button shows the panel with an empty selection.
- Done with two contacts selected writes only the first one's From into To.
- Done with none selected leaves To unchanged and hides the panel.
- Close hides the panel.
- Opening a new message hides a panel left open.
- Header clicks sort by the same property under any UI language, and a second click on the same column reverses the order.
- Signal and battery text use the resource format both at startup and after an update event.